Some names in GadgetMgr are misleading or misspelled, and that makes the gadget code harder to read and review. The bonnet-raising callback is spelled "Leventar_Capo", while its animator state is "Levantar_Capo". The shovel's once-per-deployment guard is called "yet", which says nothing about its purpose. The banana and missile launch paths call their clone "bomb". In the missile path the local variable is "Missile", with the same spelling as its type. These should read clearly and consistently. It is a pure readability cleanup, so gameplay behaviour must not change at all.

The file wires animator state callbacks in its setup. One of them registers an ON_UPDATE handler for the "Levantar_Capo" state hash. The method it points to is spelled Leventar_Capo, which is a misspelling that differs from the state name it serves. Someone searching for the state name won't find the handler. I'll rename the method to Levantar_Capo. I'll also update the one reference in the SetEventCallback registration, since that is the only place in this file that uses it. The method is private and nothing else in the file calls it. It is probably not used through reflection or strings either, but it is worth a quick project search to confirm.

The shovel logic uses a private bool called yet. PalaCallbacks_OnCollisionStayEvt checks it, and the check only runs when the contact is not on the WAY layer and has a rigidbody. If the flag is false, the handler sets it, triggers "DetectedCar" on the hand animator, and records the contact point. OnPalaDesplegada clears it and schedules CancelPala after 5 seconds. So the flag really means "this deployment has already launched a car". I'll call it carLaunched. I'll also update the summary comment, which currently refers to "the yet flag" by name. The assignment and check semantics stay exactly the same: set to true on the first qualifying contact, reset only on entering Pala_Desplegada.

In the banana launch path, the instantiated copy of the held gadget is named bomb. That name is wrong for a banana. The missile path does the same thing. I'll name both clone, because what they have in common is that each is an Instantiate of Gadgets[SelectedGadchet]. Their typed components already get descriptive names (banana, and soon missile).

The missile path also declares a local named Missile, of type Missile. In C# this compiles. But every use after that reads like static access on the type, which makes lines such as the event subscription and the rigidbody velocity setup confusing. Renaming the local to lowercase missile removes that ambiguity. It has to change everywhere in the block:
- the OnDestroyMissil subscription and the camera assignments
- the parent, local transform and unparent sequence
- Init and ActivateMissileCamera
- the rigidbody gravity and kinematic flags
- speed 15 and the forward velocity
- WakeUp
- the ActivatedMissile coroutine argument

Missing even one would either fail to compile or, worse, still compile as a static-looking reference. So I'll rename them all together. I'm deliberately not touching SelectedGadchet, OnDestroyMissil, launchPLatanoTime or the Spanish state names. Those are shared with the animator controller, with other scripts, or possibly with serialized data, and renaming them goes beyond this cleanup.

Edge cases are few, because every rename here is local or private. The one risk is serialization. Unity only serializes public or [SerializeField] fields, and yet is a private bool without that attribute, so renaming it shouldn't lose inspector data. Still, I'd check that no FormerlySerializedAs concern applies. The Invoke("CancelPala", 5) string call stays the same, and so do the animator trigger strings.

There isn't much logic here for a test to pin down. The useful checks are these:
- The project compiles.
- The Levantar_Capo hash still reaches the renamed handler, so the hand starts once the bonnet is half raised.
- A shovel deployment launches exactly one car while contact continues, and can launch again after Pala_Desplegada is re-entered.
- Banana and missile launches still place the clone at the held model's world pose and detach it.
- The missile still leaves at speed 15 with the camera following.